Once the controls settings have been saved and the game restarts, the Controls page will not let me apply anything. Toggling furniture hitting mode must always have a binding, and its default gamepad binding is Buttons.None. When the controls are loaded back from their settings file, that binding comes back as unbound, so every Apply is refused. Gamepad bindings need to come back from the file exactly as they were saved.

The gamepad part of the keybind JSON converter reads three slots. For each slot it takes the integer if the token is a number and uses 0 otherwise, and any 0 becomes a null, unbound slot. Buttons.None has the value 0, so it cannot survive a round trip. The old comment says so outright: a Buttons value of 0 cannot be stored. The default binding for PlayerKeyAction.ToggleFurnitureHittingMode is Buttons.None, and that action may not be left unbound. After loading, its gamepad slots are all null, and the Controls page then refuses every Apply.

The fix is to read the file the way Write writes it. A JSON null becomes an unbound slot, and a number, 0 included, becomes that Buttons value. That removes the 0-means-unbound rule entirely. The other option would be to special-case the furniture action or loosen the rule that it must stay bound, but that hides the real problem, which is a lossy read. I still need to confirm that Write really emits null for unbound slots, because a file that wrote 0 for them would now read back as Buttons.None.

For the test, I save a default ControlsUserSettings, load it into a fresh instance with LoadFromFileAndApply, and assert that the furniture action's Buttons are exactly [Buttons.None, null, null]. That covers both the None slot and the null slots. The test writes the user's real controls.json, so I'm moving the existing sound test's save-and-restore into a shared WithSettingsFile helper and using it for both tests.